A field that carries the alias cannot be renamed. When I edit that field, change its name and press Update, I get "Another field already has an alias…" and the save is refused. Renaming it should work, while any other field must still be kept from taking the alias.

The Update handler copies the text boxes into the members, probably including mFieldName from txtFieldName.Text, and then compares mCurrentAlias with mFieldName. Once the user types a new name, the field that owns the alias no longer matches, so the dialog treats it as a second field claiming the alias and exits. The check needs the name the field had when the dialog opened, not the edited one. So I keep a separate mOpenedName, set in the FieldName setter alongside mFieldName, and compare against that. I prefer this to moving the check ahead of the reassignment, because that order is easy to break later.

Edge cases: a new field probably never has FieldName set, so mOpenedName is Nothing. VB treats that as "" when comparing, so a non-blank mCurrentAlias still blocks it. A blank mCurrentAlias still lets anything through. The panel test should rename the aliased field and check that the saved FieldLayout and FieldValue rows use the new name. It should also check that ticking the alias on the other field still shows the message and is cancelled.